The plugin fetches every localized text (plugin description, fallback button caption, setup dialog title and buttons, and all validation message boxes) by bare numeric ids such as 12, 15, 21 or 36. Nobody can tell from the code which string a number refers to, and a typo silently shows the wrong message. Each lookup should name the message it wants, using the named message identifiers the project already defines, so the code is readable and safer to maintain. The text users see must stay exactly the same.

Right now every call to LocalizeStrings.Get passes an integer literal. Description uses 12 and GetHome falls back to 15 when m_Caption is empty. The setup path titles the Config dialog with 11 and labels button1 and button2 with 13 and 14. The validation helpers use 16 and 17 for the picture checks, 21 for a missing directory, 25 and 26 for the exe files, 27 for the virtual keyboard, 31 for the restart-player combination and 36 for the run-after-previous-exited checks. The behaviour is fine, but the numbers mean nothing on their own. To review a message box I have to open the language file, and a wrong digit still compiles and shows an unrelated string.

The project has a LocalizedMessages enumeration whose member names match these uses: Description, noname, SetupFormName, btn1, btn2, and msgbox1 through msgbox8. I'll cast the matching member to int at each call site, because that keeps the signature of LocalizeStrings.Get as it is. The other way would be to add an enum overload to the localization class. That touches a shared helper for no gain in behaviour, and a cast at the call site is the smallest change that names the intent. The mapping I'll apply is: 12 to Description, 15 to noname, 11 to SetupFormName, 13 and 14 to btn1 and btn2, 16 and 17 to msgbox1 and msgbox2, 21 to msgbox3, 25 to msgbox4, 26 to msgbox5, 27 to msgbox6, 31 to msgbox7 and 36 to msgbox8.

The main risk is a value mismatch. The enum members must carry exactly those integer values, or users see different text with no compile error. I still need to check the declaration itself, not trust the names, especially msgbox4 and msgbox5. In ControlExefile the "none set" message (26) comes before the "file missing" message (25), so the call order there does not follow the numbers and a swap would be easy to make. ControlDirectory uses the same id for all three directories, and ControlRunAfterPreviousExited uses the same id twice, so each of those should end up with a single member repeated.

No logic moves. The conditions stay the same: the "hover_" prefix test with its len < 6 guard, the ".png" suffix handling, the directory and file existence checks, and the player restart combination. So does the concatenation of paths onto the messages. The _PluginLangFileExist guard around the description and caption stays, and the English defaults still apply when the language file is missing. The version substring logic in the dialog is untouched. Other places in the project that may still pass literal ids need a look, so the whole plugin uses one style.

Edge cases are limited to the enum itself. If a member is missing or misspelled, the build fails, which is what I want. If two members share a value by accident, the build passes and a message is wrong, so only a value check catches that. Casting an enum to int has no runtime cost and cannot throw.

A test should fix each LocalizedMessages member to its expected integer: Description 12, noname 15, SetupFormName 11, btn1 13, btn2 14, msgbox1 16, msgbox2 17, msgbox3 21, msgbox4 25, msgbox5 26, msgbox6 27, msgbox7 31, msgbox8 36. Beyond that, a quick manual pass through the setup dialog is enough to confirm the titles and message boxes are unchanged. Useful triggers are a bad picture name, a missing directory, no programs set, and restart-player without stop-player.